When two or more structures of the same prerequisite type are in the area, the structure's dependency count goes down once for each of them and can drop below zero. That miscounts how many prerequisites are still unmet. Each prerequisite should count as satisfied only once, however many matching structures exist.

The comment says numberOfDependencies starts at the number of prerequisites. The nested loop goes over each entry in poiCategory.prerequisitesStructures, looks at points of interest in the area, and for each StructureData whose category equals that prerequisite it decrements the count. Nothing stops it after the first match, so duplicate structures of one category subtract more than once. The old comment even notes the value can go below zero. The fix is to break out of the inner scan once a match is found, so each prerequisite index decrements at most once.

I prefer a break here over clamping the result at zero afterward. Clamping would still let extra copies of one prerequisite hide a different prerequisite that is missing. The break keeps the meaning exact: the count is the number of prerequisites not yet found. I also update the comments to match.

Tests should cover two identical prerequisite structures lowering the count by one. They should cover one prerequisite found while another is missing, leaving a count of one. When there are no prerequisites, the count should stay 0.